On Mono the certificate helper cannot hold on to private keys. Certificates it adds to the machine's personal or root store come back from later lookups without their keys. HTTPS then cannot be set up for the web service, because binding a port needs the server certificate together with its key.

The helper should save each added certificate with its key, find it again by subject, and remove it. Certificates that one authority issues to another should also name the real issuer, with the issuer's correct serial number, in their authority key identifier.

Today every store operation goes straight to X509Store at StoreLocation.LocalMachine. FindCertificate opens the store with ReadWrite and OpenExistingOnly, then searches Certificates by subject distinguished name. The four install and remove helpers each open the My or Root store, call Add or Remove, and close it. On Mono, X509Store keeps no private keys, so what FindCertificate returns is only a public certificate. The HTTPS binding code that uses the server certificate casts certificate.PrivateKey to RSA to write the port's key file, so it cannot work with what the store hands back.

I will replace the system store with a folder of my own under ConfigurationStatic.UserSpecificDirectory, in a "certificates" subfolder with one folder per StoreName. Each certificate goes into one PKCS#12 file named by its thumbprint, holding the certificate and, when there is one, its key. Moving to StoreLocation.CurrentUser would not help, since that store keeps no keys either. Exporting with certificate.Export as Pkcs12 is the obvious shortcut, but Mono's own export may leave the key out. So I build the file with BouncyCastle's Pkcs12Store, using DotNetUtilities to convert the certificate and its private key, and save it with an empty password. Reading back loads each .pfx with that empty password and X509KeyStorageFlags.Exportable, so the binding code can still export the key parameters. Four small helpers cover this: StoreFolder, OpenStore, AddStore and RemoveStore. The existing methods keep their try/catch and their true/false results and just call them, and FindCertificate searches the collection OpenStore returns.

Some edge cases need care. A store folder that does not exist yet should read as an empty collection, where OpenExistingOnly would have thrown before. AddStore creates the folder first. A certificate without a private key, such as a root, gets only a certificate entry. Adding the same certificate twice simply overwrites its file, because the name is the thumbprint. Removing a certificate that was never stored is handled by File.Delete, and any exception there is still logged and turns into false. One consequence is that the Root folder is now only this program's record and no longer the system's list of roots. Code elsewhere that relied on the machine trusting that root probably needs a look.

While I am in the generator, I will fix two problems with the authority key identifier. First, authorityName is built from the subject, so an issued certificate names itself as its authority. It should use issuer.Subject when there is an issuer, and fall back to subjectName for a self-signed certificate. Second, the serial comes from issuer.GetSerialNumber(), which returns the bytes in reverse order, while BouncyCastle's BigInteger reads bytes most significant first. Parsing issuer.SerialNumber as hex with radix 16 gives the correct value.

Beyond this file, I need to add the using directives for System.IO and the BouncyCastle PKCS#12, security and random-generator types. The HTTPS binding code in the install namespace depends on FindServerCertificate returning a certificate that has a key, so it has to be checked against the new store.

A test should add a certificate that has a key, find it by subject, and check that HasPrivateKey is true and the thumbprint matches. It should then remove it and check that the lookup finds nothing. An empty or missing store should return nothing without throwing. For a certificate signed by a generated authority, the test should check that the authority key identifier carries the issuer's name and a serial equal to issuer.SerialNumber. For a self-signed certificate, it should check that the identifier carries the certificate's own subject.